The edit-form input type enum has no mapping to the control names the frontend expects. Many members are spelling variants of the same control, such as Input, input and 输入框, or Select, select and dropdown. Each member should say which frontend control it means, so schema code can resolve any spelling to one control name without per-call special cases.

Right now SchemaEditInputType is a bare list of names with no metadata. Schemas use several spellings for the same thing: Date and DatePicker, Input, input and 输入框, Select, select, dropdown and Options. Anything that turns a value into a frontend widget has to know these by heart. I will keep every existing member except input, select and lookup, because stored schemas probably refer to them by name, and give each one a Description attribute carrying the frontend control name. Equivalent members then share a description: "select" for Options, Enum, OptionEnum and dropdown, "lookup" for Lookup and ForeignKeyLookup, and "number" for Number, Double and BigDecimal. BigDecimal is a new member. The lowercase duplicates input, select and lookup can go, since their descriptions now cover them. I also need to check that nothing still uses those names.

I am adding attributes rather than a switch statement in the consumer. The sibling enums SchemaInputType and SchemaElType, and the new domain enums, use the same Description pattern, so one generic description lookup serves all of them. Reordering the members changes their numeric values. I need to check whether anything persists these values as integers rather than names. A test should check that each member resolves to the expected description, for example that DateTimePicker resolves to "datetime" and Text to "textarea".